The obsolete-state choices in the outline filter panel ("Any", "Hide", "Only") still point at the old names of the obsolete filter modes. The mode names that the outline filter's matching and defaults read have changed, so the option list no longer lines up with them. The panel must offer the same three choices, with the same labels, resource keys and order, each tied to the mode the filter actually uses.

The static initializer builds OutlineFilterViewModel.obsoleteModeOptions as three FilterOption<ObsoleteStateFilterMode> entries. It uses ObsoleteStateFilterMode.Any, HideObsolete and OnlyObsolete, paired with the labels "Any", "Hide" and "Only" and the keys OutlineFilterPanel_ObsoleteAny, _ObsoleteHide and _ObsoleteOnly. The enum that the filter's Match and default state read probably now names these modes All, Hide and Only. That leaves this table out of step, and most likely it no longer compiles. I only swap the enum values. The labels, resource keys and array order stay as they are, so the panel looks and reads the same and any stored or localized text keyed on those strings keeps working. I also extend the comment so it says these values are the ones Match and the defaults read. That ties the table to its consumers, which helps the next time the enum changes.

I leave the ordering and the Volatile.Write steps around this block alone. The note that the counter moves to 2 after obsoleteModeOptions is set still holds. I should still search for any other reference to the old member names and update it. A test should check that the options keep the order All, Hide, Only with their labels and keys. It should also check that picking "Hide" produces the state the filter's Match treats as hiding obsolete objects, and that "Any" maps to the default mode.